The cracker projectile hard-codes the board geometry. It treats a cell as 50 pixels when deciding to step to the next grid cell, and it treats the screen as 1280×720 when deciding it has left the playfield. These numbers are duplicates of values defined elsewhere, so changing the block size or the screen resolution would quietly break the projectile. It would then step at the wrong distance or die at the wrong edge. The projectile should follow the game's shared block size and screen dimensions. The misspelled screen-position helper it calls should also be called by its correct name.

Right now `crackerFire` moves its offset by elapsed time times `speed` in whichever direction it is heading. Once the offset passes ±50 it steps `gridX` or `gridY` and resets the offset to 0. It then asks `Match3Piece.getSreenPosition` for a screen position and sets `alive = false` when X is below 0 or above 1280, or Y is below 0 or above 720. The 50 is the same cell size that `Match3Piece.BLOCK_SIZE` already defines and that the screen-position helper multiplies by. The 1280 and 720 duplicate the screen size. If either constant changes, the projectile falls out of step with the board it is drawn on.

I'm replacing all four ±50 thresholds with `Match3Piece.BLOCK_SIZE`, using the negative form for up and left. The `<=` and `>=` comparisons stay exactly as they are. For the bounds, I'm using `MintGame.SCREENW` and `SCREENH`, which needs a `using Aldanex.Gamestate`. A local constant in this class would only move the duplication somewhere else. I'm also renaming `getSreenPosition` to `getScreenPosition` in `Match3Piece` and updating this call. Every other caller has to be updated too, or the build fails, so I need to search the project for the old name. The same hard-coded 50s appear in `Level`, in the special block border drawing and in `levelBorder`, and I'm converting those as well. Some comments still mention "50 px" or 1280x720. They stay accurate only while the values stay the same, so they deserve a look.

Behaviour has to stay identical as long as `BLOCK_SIZE` is 50 and `SCREENW`/`SCREENH` are 1280/720. That assumes those values match today's literals, which I should confirm. A test should fire the projectile in each direction and check three things: the grid coordinate steps once per `BLOCK_SIZE` of travel, the offset resets to 0 after each step, and `alive` turns false only once the screen position passes 0 or the screen width and height.